The helper methods in each generated script class (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause, and in some classes echo and edvechocode) sit behind short, meaningless names like fmd, fme or cfu. The names differ from class to class for the same helper. Stack traces, debugger views and reflection output are hard to read, and there is no easy way to find a given helper across classes. Each helper should have one readable name that says what it does and is the same in every script class, with no change in behaviour.

Each script class builds its nested helpers at the start of the call through FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's type handle, the script-visible name (such as "edvar"), and a third string that names the public static method holding the compiled body. In this class those bodies are fmd through fml. The sibling classes use other opaque strings for the same helpers: cfu and cfv in the TARE class, eee and eef in the LIEUDIT class, hxd and hxe for echo and edvechocode. Script code is unaffected, because it reaches helpers by their script names from the frame slots. What the arbitrary names hurt is everything a developer sees: exception stack traces, profiler output and reflection listings show fmk instead of edvcode, and a helper cannot be found across classes by its implementing method name.

Nothing forces these names. The third argument is probably matched against the static methods of the given type, so the only rule is that the string and the method name agree inside one class. That points to a simple fix. I rename each static method to a PascalCase form of its script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause, plus Echo where echo exists. I update the matching string in the declaration to the same text. I keep the script-facing names ("edvar" and the rest) as they are, since script text calls them.

I considered dropping the string and deriving the method name from the script name at runtime. That would mean changing how JScriptFunctionDeclaration resolves methods, which is shared machinery I don't want to touch for a naming cleanup. A fixed, readable string in the same spot is the smallest change that keeps the existing contract.

The risks are mismatches and collisions. If I rename a method but leave the old string in its declaration, or the reverse, resolution probably fails only when that class first runs. No compile error catches it, so I have to change both sides together in every class. Using the same names in many classes is fine because each method is looked up on its own class's type handle. Within a class I need to check that no other member already uses a name like EdvCode or Echo. Attributes, signatures and bodies stay exactly as they are. That includes the HasStackFrame flag on EdvDebugPause, the slot-based access to edvClient and edvJSData, and the JSLocalField tables and slot numbers. Only the identifiers change.

The same edit has to happen in every generated script class: this one, the TARE and LIEUDIT classes, the HTML head class with echo and edvechocode, and the other script classes. Anything that builds these classes, or names the old short identifiers in code, strings or configuration, needs a look too. I'll search for references to the old names before I finish so none are left dangling.

A test should confirm that for each script class every declared helper resolves. Reflecting on the type should find a public static method whose name equals the third argument of each JScriptFunctionDeclaration call. A run-through test should also call edvar, edvcode and edvDebugPause from script and get the same results as before. That proves the renaming changed names only and not behaviour.